The servo configuration tool no longer builds. The MainForm class is split across several partial files, and some of its fields, such as the drive project, the active comm server and the drive info, are declared in more than one of them, which the compiler rejects. Other files fail on ambiguous type names and carry stale using directives. I want the solution to compile cleanly again, with every MainForm field declared exactly once and no change in the form's behaviour.

This partial file of MainForm opens with a region that declares the drive project, the active CommServer, the DriveInfo, the son-on/off toggle data for both axes with the axis-2 worker, the alarm-confirm data and workers for both axes, and the emergency-stop data and worker. Another partial part of MainForm also declares theDrvPrj, theActiveCommServer and theDrvInfo. C# merges partial parts into one type, so those duplicates are compile errors. The types are also written inconsistently: Project.DriveProject versus DriveProject, and a bare DriveInfo that can clash with System.IO.DriveInfo. I could delete only the three overlapping fields here. That would leave MainForm's state spread across parts and keep the DriveInfo naming risk. Instead I'm removing this whole declaration block, and the field block in the other part too. The fields then need one declaration site elsewhere, with fully qualified types where names are ambiguous.

The main risk is that the event handlers below, starting with the SonOff worker region, still use these fields. I need to confirm that each one (theSonOffData, theSonOffData2, theSonOffWorker2, the confirm-alarm pair for both axes, theEmgData, theEmgWorker) is still declared exactly once, with the same type and initial value, such as null for the comm server and drive info. Alongside this I'm trimming unused usings and qualifying File, Grid, Motor and DriveInfo in other files. The check is a clean build, plus a smoke run of the form showing that servo-on, alarm clear and emergency stop still work.